The pixel accessor classes in the image effects code are hard to read and maintain. The 24-bit accessor exposes the same operations under several names, some meaningful and some opaque two-letter ones. The 32-bit accessor offers only opaque names for moving to a pixel and for its colour and alpha channels, and the byte-index helper is equally unclear. Effects such as the motion blur, bicubic sampling and histogram equalisation read as puzzles because of this. I want one clear, descriptive name per operation, used the same way on both pixel formats, with every effect's output staying exactly the same.

Today the 24-bit accessor moves its cursor through any of qc, SetPosition, SelectPixel or cf3, all of which forward to a protected MoveTo. Its colour is exposed three times over, as xe/xf/xg, as Red/Green/Blue and as R/G/B. The 32-bit ChannelPixelAccessor has only tj plus xp, xq, xr and xs, where xs is the alpha channel. The helper qb returns the index of a pixel's red byte, with G and B in the two bytes before it. Callers use whichever name they picked, so the blur loop in this file reads "ur.xp * ur.xs" and the equalisation loops read "wr.xe". Nothing says these are the same concepts on two pixel formats.

The root problem is that each name is tied to one concrete class rather than to the shared base. I will make SelectPixel public on the base class and replace MoveTo with it. Red, Green and Blue also go on the base, built on the existing channel indexer, and the 32-bit class gains only Alpha. Every alias then goes away, and qb becomes RedIndex. I could keep the aliases as thin wrappers for compatibility, but that is exactly how the redundancy built up in the first place. Every caller is inside the project, so I would rather update them all and let the compiler find any I miss.

In this file that means converting the motion-blur loop, the bicubic sampler, the saturation histogram, both intensity-equalisation passes and the channel-copy routine. While I'm in the blur, I will rename mspd, nspd and cmned to redSum, greenSum and blueSum, and reword the comments that talk about "xs" to say alpha. The comments describe real behaviour. Colour sums are weighted by alpha and divided by the summed alpha in tx. The alpha result is a plain integer mean over ty pixels, and ty starts at 1 for the centre and only grows for in-range offsets. The bicubic sampler leaves the colour unchanged when the weighted alpha is zero. Those explanations stay, just with readable names. I will leave tx and ty and the shape of the loops alone. The local accessor variable called ur is unrelated to the accumulator field of the same name.

The main edge case is behaviour, which must not move at all. Every new property must map to the same ColorChannel as the name it replaces: xe/xp to Red, xf/xq to Green, xg/xr to Blue, xs to Alpha. RedIndex must return the same y * stride + 3 * x + 2. The channel-copy code still reads the returned position and the two bytes before it, so the offsets stay as they are. Putting Red/Green/Blue on the base means the 32-bit accessor now gets them from there instead of from xp/xq/xr. That is fine as long as the indexer resolves channels per format the same way it already does for the this[x, y, c] path.

Other places need the same treatment. The morphology code still calls qc and xe/xf/xg. The channel accumulator's uq/ur/us/ut fields probably deserve RedSum, GreenSum, BlueSum and Count. The border layer's vn/vo read better as Width and Opacity, and the tests that build BorderLayer values must follow. Any other remaining use of cf3, SetPosition or R/G/B will show up as a compile error.

For tests, the accessor round-trip test currently has one effect per alias, each annotated with the name it exercises. Once the aliases are gone, the spin blur, mean Kuwahara and error-diffusion entries no longer cover a distinct path. I will trim the list to one entry per remaining route: RedIndex with the indexer, the this[x, y, c] indexer, 24-bit SelectPixel with Red/Green/Blue, 32-bit SelectPixel with Red through Alpha, and the 32-bit indexer. That moves the motion-blur entry, which needs 32bpp input, to index 3. The test should still confirm a solid red image comes back red, and the existing border-frame pixel checks should pass unchanged.